In the content builder's part-lookup code, the local list that collects the parts matching a call's argument types is named `arr`. The name says nothing about what it holds, and the code around it already explains carefully how membership and ordering are decided. Give this list a name that states its purpose, so the two lookup paths are easier to read and review. Behaviour must stay exactly the same.

Both lookup paths work the same way. They check the map for a cached result under `argsKey`. On a miss, they walk `this._parts` in order and call `IsValidArgumentTypes` on each part. The first path checks against the requested `resultType`. The second checks against `ContentBuilder.BuildResultType` and uses an argument-type array one slot longer than the argument count. Parts that pass go into a `List<IBuildPart>` called `arr`. The result becomes `arr.ToArray()`, or the shared `_emptyParts` when nothing matched, and it is stored with `TryAdd`. The name `arr` is also misleading, because it is a list and not an array. The comments already say the list keeps the `_parts` priority order, so the variable should say what it holds too. I'll call it `matchingParts` in both paths.

This is a rename only. The filter conditions, the use of `_emptyParts` for an empty result, the caching under `argsKey`, and the order all stay as they are. Related renames elsewhere have the same aim: `cs` in `ScaleInfo` and `type1`/`type2` in `IsCompatibleTypes`. No new test is needed. Any existing tests for part lookup should still pass, covering ordered results, the empty-result case, and reuse of the cached result for equal keys.